Constant definitions across the codebase carry no consistent marker showing where each literal value is set, so readers and text searches cannot reliably find them. RemoteExitChain's exit-reason and exit-response constants should be marked the same way as the others, with their values left untouched.

RemoteExitChain declares seven private integer constants. Five are exit reasons (MQXR_INIT 11, MQXR_TERM 12, MQXR_XMIT 14, MQXR_INIT_SEC 16, MQXR_SEC_PARMS 29) and two are exit responses (MQXCC_OK 0, MQXCC_CLOSE_CHANNEL -6). Each sits on a bare line with nothing to tag it as the place its value is assigned. The same gap exists in many other classes that are getting the same treatment, such as MQTopic, MQCBD, TraceMonitor, JMQIEvent and CSSPlatformId. Only a consistent convention helps anyone searching.

I will add a short trailing comment to each declaration rather than a doc comment or one block comment above the group. That keeps the marker on the same line as the value, so a per-line search finds every one of these seven constants. Names, values and signs, including -6, must not change, so compiled behaviour stays the same. A check should confirm that the build still succeeds and that existing exit-handling tests still pass unchanged.